Several test classes (HubTests, CardsTests, StartTests, TowerTests and probably more) each carry their own private copy of the same helper. It takes the shipped server replies, overrides some answers by request name, and writes the result to a temp file. The copies are identical, so a fix or change to how override files are built has to be made in every class and can drift. I want one shared way for any test to get a replies file with chosen answers changed. It should be reachable from the session the tests already use. Test behaviour must not change.

Right now HubTests declares a static Responses(params string[] answers). It parses the file at Server.DefaultResponsesPath into a JsonObject. It then walks the arguments in pairs, request name then answer, and replaces each named entry with the parsed answer. It writes the whole object to Path.GetTempFileName() and returns that path. CardsTests, StartTests and TowerTests have the same body word for word, summary comment included. The callers pass the returned path either into a local Hub or Main helper, into new Session(responses: ...), or, in StartTests, into second.Start(port, ...) when a second server is started.

The problem is plain duplication. Nothing is broken. But four or more copies of the same logic mean a change has to be made everywhere, for example cleaning up temp files or failing clearly on an odd number of arguments. Each new test class also tends to copy it again.

I'll put the helper on Session as a public static Responses. Every test already creates a Session and has it in scope, so Session.Responses(...) reads naturally next to new Session(responses: ...). It also doesn't need a new using or a new class. Putting it on Server was an option too, since Server owns DefaultResponsesPath and StartTests hands the file to a server's Start. But the tests mostly think in terms of the session, and one shared home matters more than which home it is. A separate test-utilities class would be one more file for little gain. The body moves over unchanged, so the semantics stay the same. An override replaces the whole entry and doesn't merge into it. Answers can be arrays, like the two-reply id_login case in StartTests, and they pass through as JSON. Placeholders such as {user}, {nickname} and {num} are left as literal text for the server to fill in.

On edge cases: an odd count of arguments would throw IndexOutOfRange on answers[i + 1]. That was already true in every copy, and I'm not changing it here. Temp files still aren't deleted, also as before. Session must see System.Text.Json.Nodes, System.IO and Server.DefaultResponsesPath. If Session lives in a different assembly or namespace than the tests, the visibility of DefaultResponsesPath needs a look. Passing no arguments should return a plain copy of the shipped replies. Nothing calls it that way today, but it should keep working.

Beyond the helper, every call site in each class switches from Responses(...) to Session.Responses(...). That includes nested uses like Main(deck == null ? null : Session.Responses(...)), the tower calls that override both into_ct and use_cdice, and the second.Start call. Once the local helper is gone, some classes may have unused using directives for System.Text.Json.Nodes or System.IO. I'll check those, though removing them is optional. Further test classes probably hold the same copy and need the same edit. Leaving one behind still compiles, because its private static would shadow nothing and just be dead duplication. So I'll search for the exact helper text.

For verification, the existing suites are the test. Every replaced call feeds the same file content as before, so HubTests B1 through C8, the CardsTests E-series, the StartTests A-series and I3, and the tower dice tests should all pass unchanged. If any fails, the move altered behaviour and I'll look at it. A small direct test of Session.Responses could be worth adding. It would give one override and check that the written file has the new value under that key, with the other keys matching the default file.